The shared in-memory data store uses meaningless names (A.y, with members such as erf, erc, erh, eri), so code that reads or writes categories, ingredients, recipes or charts is hard to follow. The store and its dictionaries should have descriptive names that say what they hold, with behaviour unchanged.

In the Category class, both the duplicate-name check in Insert and the cache update after the SQLite insert go through A.y.erf. The same store is used elsewhere as A.y.erc for ingredients, A.y.erh for recipes and A.y.eri for charts. The class comment even has to say "store A.y.erf" to tell readers where categories live. The names carry no meaning. I could add comments at each use, but giving the class and its fields real names is cleaner. So the class becomes A.DataStore, with CategoriesById, IngredientsById, RecipesById and ChartsById, and this file's comment and two uses follow.

This is a rename only. The case-insensitive, trimmed duplicate-name check and the keying by LastInsertRowId stay as they are. Every other reference has to move at the same time or the build breaks: Ingredient, the chart design form, and the tests that call CreateSchema and Load. Those tests still check round-tripping through Load. Any remaining A.y references across the project still need a look.